When a path in the localization file path list does not exist and walking up through its parents never finds an existing directory, the code hangs or crashes instead of moving on. Such paths should simply be dropped from the list, and the rest should still be processed normally.

For a path in filePathsList that does not exist as a file, the code walks up with Directory.GetParent until it finds an existing directory. The loop condition is `parentInfo == null || !parentInfo.Exists`, so a null parent keeps the loop running. The next iteration then reads `parentInfo.FullName` on null and throws. If no ancestor exists, say on a missing drive, the walk reaches a root, GetParent returns null, and the code fails. Even when the loop does end, the later `parentInfo.FullName` lookup assumes the result is not null.

I'll make the loop stop on null, so it only keeps climbing while the parent exists as an object but not on disk. Then I'll make null mean "no usable parent" and drop the entry with RemoveAt, the same as when the parent is already in the list. Retrying the root or skipping the entry in place would leave bad data or risk another loop. A test should use a path on a nonexistent drive or a root with no existing ancestors. It should check that the call finishes and that the entry is removed, and that paths with an existing parent are still replaced by that parent.